When a label inside a screen part placed on a screen is nudged with the arrow keys or resized by a handle, the change does not show up properly on the canvas instance during undo and redo or when switching states. This happens in the first state and in later key-frame states such as one added on a button's Click. Undo and redo should move or resize the placed instance's element back and forth, every time, so that what the designer sees matches the saved and played screen.

The key-frame collection handler in this interaction code already syncs property-set operations onto their scene targets. For each set in the changed items, or the sender during undo/redo, it writes either the current value or the scene's new or old value to operation.SceneTarget through SetOperation.SetValue. Move and Resize change operations get no such treatment. So when a move or resize on an element inside a template instance is added, removed, undone or redone, nothing pushes the bounds back onto the canvas object. Template-instance content is probably derived from the part, not directly edited, so it is not refreshed by the normal transaction replay.

I'll add a second loop next to the set loop and reuse its selection pattern. On undo/redo, when the sender is in _rootEditor.CurrentKeyFrame.Operations, it takes the sender. Otherwise it takes the old and new items of the change. For each ChangeOperation it resolves the runtime operation with GetOperation. If the target of the MoveOperation or ResizeOperation answers IsTemplateInstance(), it reads the current bounds with BoundsHelper and applies them. A move uses Move.To, or move.OldBounds.Location when the definition was removed. A resize uses Resize.To, or the Size of the Bounds in resize.SceneOldValue when removed. A Move whose location is empty leaves the bounds alone rather than resizing. A resize keeps the location. A resize from the top-left handle probably arrives as separate move and resize operations, so each one should only touch its own part of the bounds. Non-instance targets are skipped, since ordinary scene objects already update themselves. The new Design and Primitives usings bring in Bounds, OptionalPosition and BoundsHelper.

The Template property on ScreenPartInstance also needs to become weak. Detached part loads made through the repository view context have no transaction manager and shouldn't be held strongly. A test should open a screen the way the designer does and place the part twice. It should nudge and then resize the right instance's label, undo and redo twice, and repeat this in an added state. It then checks bounds on both instances, and finally saves, reopens and plays the screen.